Torrent results from this search provider come back with download links that are only site-relative paths, with no base address. Anything that tries to fetch the torrent from such a link fails. Each result's link should be a complete address on the provider's site so downloads work.

Right now the parser takes the href of the first anchor in the second column and swaps "/torrent/" for "/download/" to turn the detail page into the download path. It then assigns that to torrent.Link as is. The comment there even says no base address is prepended. Because the href is relative to the site, the link can't be fetched on its own. The fix I have in mind is to put the provider's BaseUrl in front of the rewritten path. That uses what the class already has, rather than resolving against a request URI.

One edge case is slashes at the join. If BaseUrl ends in "/" and the href starts with one, we get a double slash. If neither side has one, the host and path run together. I need to check how BaseUrl is defined. If the site ever returns absolute hrefs, plain concatenation would break them. I also need to look at whether other providers or the code that consumes links already adds a base, because that would now double it. A test should feed a row with a relative "/torrent/..." href and check that Link equals BaseUrl followed by the "/download/..." path.